In the binary IO helpers, the quaternion read and write methods name their quaternion `vec`, a name copied from the vector helpers. That misleads anyone reading or extending the serialization code. Give it an accurate name, and keep the read/write behaviour and byte layout exactly as they are.

Right now `exportQuat` takes a `Quaternion` parameter called `vec` and writes its x, y, z and w in that order. `importQuat` declares a local `Quaternion vec`, fills x, y, z and w from four `ReadSingle` calls in the same order, and returns it. The logic is correct. The only problem is the name, which reads like a leftover from the vector helpers and suggests the wrong type when someone skims the file.

I'll rename both to `quat` and leave everything else alone. The order of x, y, z, w has to stay the same on both sides, or files saved before the rename would stop loading. Renaming a parameter in C# could break callers that use named arguments such as `vec:`. That seems unlikely for these static helpers, but I should still search for it. A useful test is a round trip: write a quaternion with distinct components, read it back, and check every field matches, along with the stream length of four floats.